The cutting-layout canvas control has several faults. Dropping it onto a form can throw before any piece is chosen. Each piece's inner cut lines (for multi-贝 strips and split pieces) are collected once per outline edge, so insideCutLine fills with duplicates. After cancelling or re-picking, the arrow keys can still move a stale selection. Dragging the bottom-right handle right after locking the drag area jumps from an old size. Pens, fonts and brushes built during painting are never released. The canvas should start cleanly, record each cut line exactly once, forget old selections, resize from the current size, and free what it draws with.

Right now the paint handler loops over typeChenPinList. For each piece it picks a pen (red for 单刀), then loops over the piece's outline cutLines, drawing each one and adding it to insideCutLine. The beis != bei branch and the mn > 1 branch both sit inside that inner j loop. For every outline edge, the code therefore re-adds the offset mnCutLine copies, re-breaks the coalitionList children with LogicHelper.GetMnCutLine, re-adds beisCutLine and redraws the broken-up lines. A rectangle with four edges gets its inner lines four times. The existing test hides this with Distinct(). A piece with no outline lines gets no inner lines at all.

The fix is to close the j loop right after the outline edges and move both branches out one level, in both the 单刀 and the normal arm, so they run once per piece. I won't dedupe insideCutLine afterwards. That would hide the cause, cost a pass every paint, and could drop lines that really do coincide. With the branches moved, insideCutLine holds the outline edges first and then the inner lines, in a stable order. The test should drop Distinct and assert that exact sequence.

guideLine is declared but never initialised. GetObjFromList calls guideLine.Clear(), and probably other paths read it before any object is picked. Just putting a fresh control on a form can fault. Initialising the field to an empty list is simpler than null-checking every use. A test should add a new ControlDraw to a form while listening to Application.ThreadException and expect nothing to be raised.

listIndex holds the index of the piece being worked on, and the arrow-key handling probably keys off it. Refreash1 rebuilds typeChenPinList but leaves listIndex alone, so it can point into a list that no longer exists. GetObjFromList starts a new pick and should also clear it, and so should the routine that finishes by refreshing pb_draw. I'll set it to -1 in all three places. After cancel via 取消ToolStripMenuItem, the test should find that processCmdKey with Keys.Up returns false. The put-down test may also need a click on the canvas first, so it still gets its guide lines under the new rule.

The routine that sets cutlineWidth from vWidth plus riging, and cutLinetHeight from vHeight plus the grip height, probably LockDragArea, moves RightDownHc but leaves NewW and NewH behind. Refreash1 already keeps all of these in step. The drag handler then resizes from stale NewW and NewH, so after a lock the first drag jumps. Setting NewW and NewH together with the widths fixes it. The test should reset with Refreash1, put a 200 by 150 piece, paint, lock, drag the right handle 50 pixels and check where the corner lands.

The rest is GDI cleanup. donepen is replaced on every piece without disposing the old one, so I'll dispose it before reassigning. That probably needs donepen to be non-null at the first pass, which I should check where it's created. The corner pen gets disposed after its last DrawLine. The number-stamp font and brush get disposed alongside g. The list-drawing control is having its fonts and image released the same way, and its item titles now put a dash before the split index.